The character test opens the property panel but only checks values after a property refresh notice arrives. It never checks what the panel shows on opening: the character's name and the battle-power line. A regression in that initial fill would go unnoticed, so the test should assert both.

Right now the test in Jobs_Character_Tests clicks the background's Tab1 and opens property_property_panel through TestSupport.Open. It asserts that the attribute panel is not visible. Then it delivers a PBMsgRefreshPropertyNotice and checks labels such as hp_1 reading "80/100". Nothing checks the Show area, which the panel fills from the user entity before any notice arrives. I want to pin that down at the point of opening, before the notice, so the values come from the open path and not from the refresh.

I compare the name label to TestSupport.CharacterName rather than a literal, so the test follows whatever name the fixture logs in with. For l1Value I build the expected text from EntityManager.GetInstance().GetUserEntity().GetBatScoreStr() with the "Battle power: " prefix. Hard-coding a number would break if the fixture's stats change. The prefix text probably comes from the string table, so I still need to confirm it resolves to that phrase in the test environment. The existing Text helper reads the labels, and nothing else needs to change.